When a march in the local march table is waiting for its report and then gets an update with status 0, its troops are sometimes not returned to the city. The decision to return troops should depend on whether the march was waiting for its report when the update began to be processed, not on what its stored status became during processing.

In the method that handles a queue item, `realCurMarch` is fetched from `marchHash` by a key built from `_Global.ap`, `qId` and the item id. The return-troops branch fires for RETURNING, SITUATION_CHANGED, or when `realCurMarch` is WAITING_FOR_REPORT and the incoming `curMarch.marchStatus` is 0. That last check reads `realCurMarch.marchStatus` well after the lookup. Code in between probably can change that stored status, possibly because the stored and incoming objects share state or are synced earlier in the method. When that happens, the condition no longer sees WAITING_FOR_REPORT and the troops in `unitReturnHash` are never added back.

I'll record a boolean right after the lookup, guarded for a null `realCurMarch`, and use it in the condition. This is simpler than reordering the code in between, which may rely on the current order. The DELETED early exit still returns before the branch, so capturing earlier changes nothing there. A test should store a WAITING_FOR_REPORT march, feed an update with status 0 that also changes the stored status before the branch, and assert that the troops come back. A second case should cover a missing stored march.